When interference-light measurement on the chart view ends with an error, the device keeps outputting, so the unit is left running after the failure. A failed run should stop device output. Also, a previously selected graph beam larger than the current beam count should not be kept.

The worker-completed handler in this chart view disposes m_DclWorker if it is still busy. It then restores the button caption to InterferenceLight_Start. It never checks DclEvent.Error, so an exception in the measurement thread leaves the DCL output running. The fix is to check DclEvent.Error and, when it is non-null, call CMainWindowViewModel.DclIFU.RequestOutputaStop(). I only do this on error, because a normal stop presumably already handles output through its own path. The other chart and list views for incident and interference light have the same completion handler, so they need the same check to behave consistently.

Separately, SelectedGraphBeam is only reset to DiBeams when parsing fails. A stored value above DiBeams survives, which probably points at a beam that no longer exists. I clamp that case too. A test should confirm that a faulted worker triggers one stop request, that a clean finish triggers none, and that an oversized beam selection falls back to DiBeams.